On the Analog Outputs screen, choosing a different source system in the systems list has no effect. The selected analog output keeps its old system number, so the user's choice is silently lost. Picking a system should set that output's source system.

Right now systemsList has no SelectedIndexChanged handler. The list only reflects the current analog output's system when LoadData fills it, and a new selection never makes it back to m_currentAnalog. I plan to wire up a handler that reads the selected item as a SystemDisplay and maps it back to an index. To do that it walks 0 to Indicator.MaxSystems and compares m_indicator.Systems.GetSystem(i) with display.QubeSystem. I can't rely on the list index itself, because the list probably shows only some of the systems, so a list index need not equal the system number. The match then goes into SystemNumber as a byte.

There are edge cases. The handler has to return early while m_isLoading is set, or filling the list during LoadData would write back into the data. It also returns when no analog is current and when the selection isn't a SystemDisplay. A test should give system 1 a platform, select list index 1 on the Analog Outputs screen, and check that analog output 0's SystemNumber becomes 1.